Three bugs in SequenceHelpers. A first-match lookup that is given a fallback value returns default(T) instead of that fallback when nothing matches. The distinct helper fails on null items. Mirroring a forward Move onto a target collection puts the item one slot too early. Each should behave as callers expect.

The first-match helper loops, returns the matching item, and otherwise falls through to return default(T1), ignoring the defaultValue parameter. The fix is to return defaultValue. The distinct helper tracks seen items in a Dictionary<T1, bool>. Dictionary keys cannot be null, so a null item probably throws on ContainsKey. I handle null apart from the dictionary with a seenNull flag: the first null is yielded and later nulls are skipped, so order is kept. I could pass a null-tolerant comparer or wrap the keys instead, but a flag is the smallest change that leaves the non-null path as it is.

In the Move case, the handler removes the item at OldStartingIndex and then decrements the index when the new index is larger. NewStartingIndex already counts positions after the removal, so that decrement is wrong, and I insert at NewStartingIndex directly. Tests should cover a miss that returns the fallback, a sequence with several nulls that keeps exactly one in its place, and forward and backward moves giving the same order as the source.